When I uncheck Wrap on a report level that has its own name, such as "Orders", the level keeps its wrap setting and the header height I typed. Unchecking Wrap on any level should turn wrap off and reset that level's header height to zero.

In the designer form, the branch that decides which RptLevel row to update compares rptlvlID with txtLevNm.Text.Substring(5). That comparison probably only holds when the level still has a default-style name whose tail after the first five characters is its id. For a level renamed to something like "Orders", it fails, so the matching row is probably never selected and never updated. I plan to compare the trimmed level name text with the trimmed LevelHead of the current level instead. That ties the check to the level being edited rather than to a naming pattern. The nearby card-caption reset writes to Rows[0] of RptLevel rather than to the current level, so I will point it at CurrentLevel and write DBNull.Value there too.

The test opens the definition and focuses "Orders". It ticks chkIsWrap, sets spinEdit1 to 30, unticks chkIsWrap and closes. It then asserts that the Orders level has IsWrap false and a Col_HeaderHeight of 0. Setting a non-zero height first means the test shows the reset actually happens, rather than passing on a default value.